The serial-port form code for the AS3006 board tool has a trailing semicolon after almost every closing brace of if, else, for, try/catch/finally and loop blocks. A few conditions also have doubled parentheses around a single comparison. These stray semicolons are empty statements. They read as noise, they can trigger analyzer warnings, and they make the code look unlike ordinary C#. The file should read as idiomatic C# with no change at all in behaviour: the same port handling, timeouts, retries and messages. The helper module with the frame/LRC routines should get the same cleanup so the project stays consistent.

Most of the form's methods follow a block with a lone semicolon. This happens in the dispose logic that closes serialPort1 and disposes components, in cbEquipo_SelectedIndexChanged, and in the write/read wrappers WriteLineSerialConExceptions and ReadLineSerialConExceptions. It also happens in ComprobarPuertoSerie, in the port listing, in the signal timer toggling, in ConsultarPlaca and its callers, in the exit loop with its attempt counter, in the terminal receive loop and in the tmrTx transmit tick. Each of those semicolons is an empty statement that the compiler accepts and ignores. Several conditions are also double-wrapped, such as the PortName comparison, the IsOpen == true and IsOpen == false tests, and intentos >= 3.

These are purely syntactic leftovers. The cause is style, not logic, so the fix is to delete the semicolon after each closing brace and to drop the redundant outer parentheses where a single comparison is wrapped twice. I am not rewriting IsOpen == true as just IsOpen, or IsOpen == false as !IsOpen, even though the code invites it. Keeping this to punctuation makes it easy to review and keeps any real logic edit separate. Compound conditions such as (campos == null) || (campos.Length != 9) keep their inner parentheses, since those group sub-expressions and are harmless.

The edge case that matters is where a semicolon is not just noise. In C#, a semicolon after a closing brace that ends a block inside a method is always an empty statement. It can never end a do-while. Still, I need to check that none of the braces I touch closes a do block. The receive loop ends with "} while (serialPort1.BytesToRead != 0);" and that semicolon must stay. Only the brace that closes the enclosing if after it loses its semicolon. I also need to leave the semicolons that end real statements, such as the assignment in timer1_Tick or the Substring call in the transmit tick. I also have to watch the try/catch blocks with empty catch bodies in ComprobarPuertoSerie. Removing the semicolon after the catch and after the enclosing if keeps the swallow-and-continue behaviour exactly as it is.

The nested Dispose override with try/finally and an else branch gets the same treatment. The braces after base.Dispose(true) in the finally and base.Dispose(false) in the else lose their semicolons, and the calls themselves are untouched.

The helper module that validates and builds frames needs the same edit, so the style is uniform across the project. That covers the LRC check, the frame builder that negates the byte sum, and the data extractor that returns null on a short frame or a wrong function code. Its guard conditions keep their grouping parentheses. Only the trailing semicolons after blocks go.

There is nothing new to test for behaviour, so the check is that the project builds cleanly and that any analyzer warnings about empty statements are gone. It would also help to confirm that existing checks of the frame helpers still pass unchanged. An LRC check should accept a well-formed frame and reject one with an even length or a missing colon. Building a frame and then validating it should round-trip. Extracting data with the wrong function code should still return null. On the form side, a quick manual run should show the same outcomes as before: reading the config, writing it, polling the signal, and the exit sequence that retries up to three times before Application.Exit.